Hashing helpers in TableEngine.Helpers create a SHA256Managed instance for each call and never dispose it. The hash algorithm is IDisposable, so this leaves cleanup to the finalizer. Each hash call should release its instance as soon as the hash is computed, with the same result.

Both ComputeHash overloads create a SHA256Managed, call ComputeHash once, and then let the object fall out of scope. The stream overload then rewinds inputStream.Position to 0 so the caller can read the stream again. HashAlgorithm implements IDisposable, so any instance that is not disposed waits for the finalizer. Hashing is probably done often, for example while loading stages, so these undisposed instances add up.

The smallest fix is to wrap each instance in a using block around the single ComputeHash call. That keeps each method's shape, the returned bytes and the rewind after hashing. I could switch to the static SHA256.Create() or cache one shared instance. A shared instance is not thread-safe, and changing the factory is outside this scope. None of the tests shown here exercises the hashing helpers. If I want one, a test can check that the stream overload still returns the same bytes and leaves the stream at position 0.